The test suite has grown slow and repetitive. Several tests repeat what others already cover, and the listener that captures the game's log lives inside one test class even though other test files need it. One test also pins an exact count of Harmony patches, so it breaks whenever a patch is added or removed. I want a leaner suite with shared helpers in one common place and the same behavioural coverage.

Right now this test file defines `UnityLog`, a `[ModuleInitializer]` hook on `Debug.logMessageReceived` that records every message so that `Has` can search them. It also has `LoadsWithEveryHarmonyPatchApplied`, which checks that `ROROverhaul.instance` is the plugin instance registered in the Chainloader. That test then asserts that exactly 17 patched methods are owned by "com.lansazo.plugins.sacrificeart". The hard-coded 17 is the brittle part. It tests bookkeeping, not behaviour, and any new or merged patch breaks it. Other tests in this class probably use the plugin's instance and settings, so they likely show that it loaded well enough, though I should confirm that. I could make the count dynamic instead, but that would only assert itself, so I'm dropping the test.

`UnityLog` belongs in the shared fixture file, next to `Logged` and the new skill-slot helpers. It stays internal and in the `Tests` namespace, so its callers keep compiling unchanged, and the module initializer still runs once for the assembly. Once it moves and the Harmony test is gone, this file no longer needs `System.Runtime.CompilerServices` or `HarmonyLib`. I still need to check that nothing else here uses Harmony. The check that matters is that the assembly builds and that tests calling `UnityLog.Has` still see messages logged after load.